TeleportEvent decides how to look up the object and the marker using per-play argument flags, but those flags are never reset. Once a play has selected one argument, every later play stays on it, even after ArgsNames or ArgsMarkerNames changes. Each play should look things up only by the argument currently selected.

Play switches on ArgsNames and sets one of argument1 through argument10. It does the same for the marker name, switching on ArgsMarkerNames and setting one of argumentMarker1 through argumentMarker10. Nothing ever sets these flags back to false. The doc comment says so outright: once a flag is set, the object is looked up by that argument on every later play. So if a designer changes the selection between plays, or switches it to None, the stale flags stay true. The lookup code then keeps reading an argument that is no longer chosen, or reads several at once.

The simplest fix is to reset all ten flags of each group to false just before its switch, inside the !muteEvent branch. The switch can then only leave the current choice set, and None leaves every flag clear. I also need to rewrite the doc comment, which describes the old sticky behaviour.

A test should play the same event twice with different ArgsNames and ArgsMarkerNames. The second play must resolve only the newly chosen argument, and selecting None must fall back to the plain name.